Starting the database works on the first call but gets worse over time. Each later start from the same manager gets fewer retries, until none are left. Even when the first launch succeeds, mysqld is launched again. Every start request should get the full set of retries, and mysqld should not be relaunched once it is confirmed running.

`StartMySql` increments the `_mySqlCount` field at the top and never resets it. The retry loop runs while the counter is below 10 and keeps stepping it up, and the comment says the body sets it to 20 when the process is found. So the first call uses up most or all of the budget, and a later call on the same instance starts at a high value and may skip retries entirely. On top of that, `checkResult` starts as false and is not part of the loop condition. After the initial launch and the one-second sleep, the code never asks whether mysqld came up, so the loop always does at least one "restart" when the counter is still low.

I'll set `_mySqlCount` to 1 at the start of each call rather than adding a separate local, since the field is already used as the loop counter and the exit-by-20 trick. I'll also seed `checkResult` from `CheckProcessExists("mysqld")` after the first launch and add `!checkResult` to the loop condition, so a successful first launch skips the loop. The cap stays at 10 attempts in total, counting the first. The early return when mysqld is already running is unchanged. Tests should check two things: a second call on the same instance still retries up to the limit, and no relaunch happens when the first launch succeeds.